Networked unit movement misbehaves in three ways. Position reports over the client-position RPC are applied no matter who sends them, or whether the unit has a controller at all. Extrapolation starts from the rigidbody's current position but carries an unrelated timestamp. And moving a parent throws if a child id no longer maps to a registered unit. Units should follow only their controlling player, extrapolate smoothly, and survive missing children.

SendClientPos takes xcord and zcord, caps the transit time at 0.07 s, and applies the reported position with no check on info.sender. Any connected peer can move any unit, including one with no controlling player. I return early unless GetControllerPlayerID() is above zero and the sender equals GetControllerPlayer().netPlayer. The ID check comes first so GetControllerPlayer() is probably never reached for an uncontrolled unit. In the extrapolation branch, exterpProjectFromState gets posx, posz and position from thisRigid, but its timestamp keeps whatever value it had, probably a stale one. Setting it to interpTime makes the start state describe "here, now", matching the projectedTime computed from interpTime.

The children loop calls MasterUnits.GetUnit per key and reads parentLockPos directly. A dangling id gives a null reference and aborts the rest of the loop, so I skip null units instead of removing them mid-iteration, which would change the dictionary while it is being walked. Tests should cover these cases. A report from a non-controller, or for an uncontrolled unit, leaves the position unchanged. Extrapolation shows no jump on its first frame. A parent with a dead child id still moves its live lock-mode-1 children.